In the point-of-sale grid, editing a row's quantity to zero or setting a row total of zero produces a broken price or discount percentage. Division by zero gives infinity or NaN (not a number), and that value ends up in the cell. The grid should simply not recompute the price when quantity is zero, or the discount percent when total is zero. That keeps the rows readable and the later arithmetic sane.

In the cell-edit handling for dg_point, one branch recomputes cl_price as cl_total divided by item_value, the quantity, rounded to 2 places. Another branch recomputes cl_discount_percent as cl_discount times 100 divided by item_total. Both are plain double divisions, so a zero divisor does not throw. It yields Infinity or NaN, and Math.Round passes that through into the cell. From there it probably feeds into later reads that parse these cells, and it looks wrong to the user.

The smallest fix is to guard each of these two divisions with a check that the divisor is non-zero. When it is zero, I leave the existing cell value untouched instead of inventing a replacement such as 0. The neighbouring assignments stay as they are: cl_discount, the extra, and cl_safi multiply or add rather than divide, so they are still computed normally. One consequence is that with a zero quantity, cl_price keeps whatever it held before, which may no longer agree with the total. I accept that rather than write a made-up number. A test should set the quantity to 0 and confirm that cl_price keeps its prior value, not Infinity or NaN. It should also set a total of 0 with a discount and check that cl_discount_percent is likewise unchanged while cl_safi still updates. Any other divisions elsewhere in the handler still need a look.